The public method names on the service client are a grab bag. Some are cryptic abbreviations (SaveSolicDesc, VerifAutorizDesc, VerifClaveDesc), some are vague (Login, CheckOperatividad), and across the partial class some carry an Async suffix while others do not. The names no longer read consistently, which makes the API hard to scan and call correctly. I want the discount, login and connectivity calls in this part to have clear, descriptive names in line with the renaming across the rest of the service. Every route, argument and return value must stay as it is. Callers only switch to the new names.

This part of the service exposes several calls. Login builds a login/{0}/{1}/{2} path from three escaped segments. CheckOperatividad uses its own client and returns the raw boolean. SaveSolicDesc, VerifAutorizDesc and VerifClaveDesc put the credentials, ids and, where needed, escaped free text into fixed routes. The behaviour is fine. The trouble is the names. They are clipped Spanish abbreviations or generic words that say little, and the sibling files use Async suffixes and abbreviations inconsistently too.

I am renaming each method to something that states what it does: LoginUser, PingService, SolicitarDescuento, VerificarAutorizacionDescuento and VerificarClaveAutorizacionDescuento. Method bodies, route strings and parameter lists stay exactly as they are, so the wire format cannot drift. Renaming the route strings to match would also break the server contract, so the URL text stays untouched even where the new method name differs from it. While I am in the file, I am dropping the RestSharp.Portable.Authenticators and Deserializers usings. They look unused here, and the build will confirm it.

The class is declared partial and implements ISelridorService, so the interface probably needs the same new names. Otherwise the build fails or the old members go unimplemented. Every caller of these methods, likely in the business-logic and view-model layers, has to be updated in the same pass. It is worth checking whether anything looks these methods up by name as a string, through reflection, mocks or logging, because the compiler will not catch that. The other partial files are getting the same treatment, so I will make all the renames together to avoid a half-migrated interface.

A test should pin down that each renamed method still produces the same request path as before. That covers the login path with escaped segments, unescaped credentials as the first segment for the discount request, and escaping of the notes and key text. It should also confirm that PingService still returns false on a failed or unparsable response, and that VerificarClaveAutorizacionDescuento still converts the service text to an int.